In the resolution-change routine, the local that holds the previous full-screen state is called xPreviousFullscreen. Nearby locals use the "o" prefix, for example oPreviousResolution and oResolutionConfirm. The odd prefix makes the code harder to read and suggests the value is something different. The local should be renamed to match the convention, with no change in behaviour. That covers the change check, the timeout revert, and the cancel revert.

The method builds oPreviousResolution from Screen.width and Screen.height and stores Screen.fullScreen in a local named xPreviousFullscreen. It then compares both with pResolution and pFullscreen and does nothing when they all match. When they differ, it calls Screen.SetResolution and schedules a 10-second Global.instance.Wait that restores the previous size and full-screen flag. The cancel path removes that wait with Wait_Remove and restores the same values. Every other local in this block uses the "o" prefix, so the "x" prefix is just an inconsistency. It makes a reader stop and wonder whether the value has some special meaning.

I'll rename the local to oPreviousFullscreen. It has to change at every use: the declaration, the comparison in the if-condition, and the two Screen.SetResolution calls inside the lambdas. The old name no longer exists after the rename, so any missed occurrence fails to compile rather than silently pointing at something else. This is a pure rename. I won't touch the logic, the delays or the lambdas. I don't expect a new test. Any existing check that a change followed by a timeout or cancel restores the old size and full-screen state should still pass unchanged.